The uninstaller leaves resources open when it finishes. The debug trace listener stays registered and open, and several registry keys (Sound Mapper, the upgrade-code lookups, the install-info key) are never closed. Also, when the default browser command has no ".exe" in it, the browser path becomes just its first three characters, which is meaningless. The uninstall should release everything it opens. A browser command without an executable should give no path at all, not a broken one.

Near the end of the uninstall the code adds a trace listener to Debug.Listeners and never takes it off or closes it, so the log may not be flushed. Registry keys are handled the same way. The Sound Mapper subKey is left open after the "Record" and "ConsoleVoiceComRecord" values are deleted. In the upgrade-code loop, subKey and otherApp are both left open, even when the loop breaks because another app is installed. sbKey is still open after AudioDriverRefCnt is lowered or deleted. My plan is to close each key right where its use ends rather than restructure everything into using blocks. That keeps the current flow and the early break intact. Each Close must come after the last read or write on that key, and otherApp is only touched when it is not null. One case I'm leaving open for now: if DeleteValue throws, the Sound Mapper key still misses its Close.

In GetDefaultBrowserPath, the quotes are stripped, and if the path doesn't end in "exe" it is cut after the last ".exe". When ".exe" is missing, LastIndexOf gives -1, the cut length becomes 3, and the path is a three-character fragment. In that case I return an empty string instead. The caller then probably hands the URL to the shell, but that path still needs a look.

The tests need care. Once the uninstall closes writable keys, test handles held in fields to the same keys may stop working under Mono. So the fixtures should reopen the Sound Mapper and InstallInfo keys each time they use them. The tests should pin down that the last user removes the driver and both Sound Mapper values, that a refcount above one is lowered and the driver kept, and that a different recording device is left alone.